The telephony component of the XPhone model no longer builds against the Atlas libraries the project references. It uses enum members, a command identifier, an extension-style null check, a logging scope and a device constant that the current Atlas API does not provide. It also carries using directives for namespaces it does not need. I want the file to compile cleanly against the Atlas API as it is today, with the same behaviour as intended: agent state ownership, agent on-demand dialling, FMC forwarding lookup and advanced forwarding. The rest of the model is being brought in line too, and a broken file blocks the whole assembly.

Right now the component refers to names that the Atlas types do not expose. Examples are enumAgentStates.Offline, enumCallNumbers.EXTERNAL, enumSortMode.Date, enumCallStates.RINGING_OUT, PSCommand.MakeCallNumber, ATUri.UriKind.ATUri, enumFeatureStates.InvalidConfiguration, enumFeatures.FORWARD, enumFeatureForwardFlags.NONE and KnownDevice.NONE. It also calls AgentONDNumber.IsNullOrEmpty() as if that were an instance extension. The code elsewhere in the same file already uses the static form ATTCallNumber.IsNullOrEmpty(fmcData.FmcNumber), so that is clearly the available helper. The sibling files are getting the same treatment: enumCallStates now reads CS_SIGNALLING, CS_IDLE and CS_CONNECTED, and ATTFmcDeviceTypes uses EMPTY. That tells me which naming scheme to map onto.

The fix is a rename to the real members, not a rewrite. Offline becomes AGENTSTATE_LOGGEDOFF. That keeps UpdateAgentProvider releasing the provider when the agent logs off, which the comment above it describes. EXTERNAL becomes CN_PARTNER, and the isAgentOND named argument becomes a plain positional true. The newest-call lookup sorts with SORTEMODE_TIME, which keeps the "calls[0] is the most recent" assumption. The dial-ready check compares against CS_DIALTONE while still requiring CanDial. Dialling goes through ATCommandId.Dial for both the CanDial probe with the sample "#91" and the real dial. Forwarding uses FEATURE_FORWARD in all four places: the Features mask, the FeaturesReadonly mask, and the get and set calls. The reset default becomes FWDFLAG_UNKNOWN. URI comparison uses UriKind.Unknown, so the rule that both URIs must be valid and non-empty still holds.

Two spots need more than a rename. The FMC lookup called QueryDevice with named arguments, number and type. I am switching to positional arguments: m_devices, null, null, XPDeviceType.FMC, fmcData.FmcNumber. I must double-check that parameter order in QueryDevice's signature, because putting the number in the wrong slot would compile silently if the types line up. The "no device" sentinel moves from a cast of KnownDevice.NONE to XPDevice.IDFromFmcDeviceType(ATTFmcDeviceTypes.EMPTY). I should confirm that this yields the ID the device list actually uses for an empty FMC slot.

ActiveDeviceAuthentication currently opens an IndentLevel scope with an empty body, purely to emit a log line. A single XPLog.Telephony.TRACE call with the same format and arguments says the same thing more plainly. It also avoids relying on a scope overload that may not take those arguments. The getter's null default becomes an explicit default of the nullable tuple, which is the same value but is unambiguous for AutoGet's type inference.

Once these are resolved, the usings for Client.Service, Contact, Manifest and Presence, and the ATEndpointType alias, have no remaining users, so they go. The other partial files and siblings get matching renames. Anything else in the project still using the old names probably needs the same sweep.

Tests should pin down several behaviours. An AGENTSTATE_LOGGEDOFF state change releases the agent provider. The parameterless dial path returns null unless the newest call is in CS_DIALTONE and CanDial. With an agent on-demand number set and no device, UpdateDialDevice is used. Advanced forwarding returns null when FEATURE_FORWARD is missing or read-only. The FMC lookup trips the invalid path for a FEATURESTATE_UNKNOWN state or an empty FMC number, and otherwise resolves the configured number to the matching FMC device.